Saving a map element whose component list contains a component with no boost serializer, such as an audio listener, breaks loading. Nothing is written for that component, so the reader consumes the next component's data from the wrong position. Such a component should come back as an empty (null) slot, and the components after it should still load with their values intact.

When the boost list writer reaches an item whose type has no boost serializer, it only prints "has no boost serializer. It won't be serialized" to stderr and writes nothing for that item. The reader expects a type name at each item position. It takes whatever comes next as that name, probably the following item's type name, and from then on reads everything out of step. I could drop the item when writing, but the item count is probably written before the items, so the reader would still expect an entry there; that needs checking. A more dependable fix is to write an empty type name in place of the missing item. The reader should then treat an empty name as "no payload follows" and return null for that slot. I still need to confirm the read path does exactly that, and the test will tell.

The test adds an XAudioListenerComponent ahead of a MovementComponent with MovingSpeed 90. It asserts that Components[0] is null and that Components[1] is a MovementComponent with speed 90. This replaces the single-component assertion and checks both the placeholder and that the stream stays aligned after it.